On the income statement form (FrmEstado_Resultados), pressing the Buscar button does not rebuild the report. Users want it to reload the group totals on demand, for example after changing the search criteria, without reopening the form and without the grid gaining duplicate columns.

The routine that fills the report loads the grouped rows from Rubros into the Grupos grid through Fun_Cargar_Tabla. It then unconditionally adds a "Total" column, formats it as "c0", and loops over the groups to accumulate Total_Grupo. This routine is probably LlenarGrid, run when the form loads. Nothing wires Buscar.Click to it, so the only way to refresh is to reopen the form. If I simply hook Buscar to LlenarGrid, the second call adds "Total" again. Any later lookup of Grupos.Columns("Total") would then hit one of two columns with the same name, and the grid would show an extra empty column.

I keep a single fill routine rather than writing a separate refresh path, and only add the "Total" column when Grupos.Columns.Contains("Total") is false. Then I add a Buscar_Click handler that calls LlenarGrid. Still to check: whether Fun_Cargar_Tabla rebinds the grid without dropping the manually added column, and whether the totals loop overwrites the old values. A test should click Buscar twice and assert that the grid has exactly one "Total" column and that its values are unchanged.